The ask-for-lives and friend-messages dialogs probably do not respond to the back key (Escape) the way the other popups and shops do. Pressing Escape while either dialog is open should close just that dialog and leave whatever panel sits behind it alone.

Right now the host builds AskForLivesDialog and MessagesDialog, points them at their friend row, and wires them, but it throws away what Wire returns. Both dialogs keep the default tag. Canvas/MenuPlay is already tagged "UI", and the boost shops, life shop, gems shop, settings and daily wheel are getting the same tag. So the back-key handling most likely treats "UI"-tagged objects as panels it can close. Untagged dialogs probably get skipped, and the Escape press falls through to whatever is behind them. That still needs a check in the handler.

I'll follow the existing convention rather than adding a separate registration list. Wire hands back the component, and setting tag on a component tags its GameObject. Both dialogs are added inactive, but the tag still applies to them, and "UI" already exists as a tag. A test should open each dialog over its parent panel, press Escape, and assert that only the dialog closes.